Selecting a drop-down option has two faults. When the form leaves the value box empty and the option text is not on the page, the empty value is searched anyway and can match a placeholder option whose value is blank, so the wrong option is selected and the step passes. Selecting by position also accepts a position one past the last option instead of failing. Both cases should fail.

`SelectDropDown` treats only the "~NotSet~" marker (`MAGIC`) as "not supplied". The drop-down form leaves an empty string in a box the user does not fill, so an empty `strValue` reaches the value search after the text search fails. On a select with a "Choose" option whose value is '', `FindSelectValue` probably matches that option. The call then returns true even though the requested text "Four" does not exist. I'll treat an empty string the same as `MAGIC` in both the text and the value guards, and say so in the doc comment. I won't make the form write the marker, because fixing it where the arguments are read covers every caller. One case still needs a look: both arguments empty. The early "at least one must be given" check tests for `MAGIC`, so an empty pair probably falls through to the not-found path rather than that error.

The position overload rejects `nIndex > selElm.length`. That lets through an index equal to the length, which is one past the last option. The bound should be `>=`. The test should add a second select with a blank-valued placeholder and assert that text "Four" with an empty value returns false. It should also assert that position 3 on the three-option select returns false, while the existing text, value and position cases keep passing.